The shop UI scripts, along with related menu and options scripts, carry many using directives that nothing in them refers to. This clutters the headers, hides the real dependencies, and probably ties these files to namespaces they don't need. The wanted outcome is using lists that name only what each file actually uses, with no change in behavior.

This shop script in the EvmeTra.UI.Menu.Shop namespace imports a long run of EvmeTra namespaces: DataBase, Game.Data and its DTO namespace, Blueprints, Statistics, Raf, Window, Localization, Player, Parameterized and Supply. It also has a nested using of Utils.PlayFab. I need to check that no type from these namespaces is referenced in the body, and I should keep CytaVan.Core, CytaVan.InAppPurchases, CytaVan.UI.Menu.Shop, EvmeTra.App, EvmeTra.Game, UnityEngine.UI, PlayFab.ClientModels and Newtonsoft.Json. Unused namespaces in C# are usually removed only to clean up. The real risk is extension methods or type-name lookups that resolve silently through a namespace I delete, so I'll confirm the file compiles before I trust that a namespace is dead. The nested Utils.PlayFab is easy to miss because it resolves relative to the enclosing namespace.

The same cleanup applies to the sibling shop scripts and to the options, home and pause menu scripts. The aim is to do it without touching any logic. There is nothing new to test. A clean build with no new errors or warnings is the check, and a quick run through the shop screens can confirm nothing moved.